The toolbar teardown in the PDF viewer removes toolbar items one at a time while disconnecting them, and then clears the list anyway. This index juggling is fragile and easy to get wrong. Cleanup should simply disconnect every item's view and then empty the collection.

Right now the dispose path walks Items.toolbarItems backwards by index. For each item it disconnects the view's handlers when the view is non-null, then calls Remove on that item. After the loop, toolbarItems.Clear() runs. Going backwards does keep the loop from skipping anything, but the per-item Remove is pointless because Clear already empties the list. Sibling toolbars solve the same problem with a forward loop that steps i back after each removal, and that pattern is easy to break. I want a single plain form everywhere: a foreach over Items?.toolbarItems ?? [] that calls item.View?.DisconnectHandlers(), with the existing Clear and the null assignment left as they are.

A foreach is only valid if nothing changes the collection during enumeration. Dropping Remove makes that true, provided DisconnectHandlers doesn't touch toolbarItems, which is probably the case. The ?? [] fallback covers a null Items or a null list, and views that are null are skipped. A test should dispose a toolbar that holds several items, including one with no view, and check three things: every view has its handlers disconnected, the list ends up empty, and no exception is thrown.